The public constant for the "Digest" keyword in the SIP auth header parsing class is misspelled as DigetsTag. Anyone referencing it has to type the typo, which looks like a bug and is easy to get wrong. The name should be spelled correctly while parsing and formatting behave exactly as before.

The class holds header tag constants such as ResponseTag and Md5Tag next to a misspelled DigetsTag whose value is "Digest". That value is used in two places. Parsing lowercases the left side of a split part and checks whether it contains the lowercased tag, which sets IsDigest. Formatting, in ToString, prefixes "Digest " when IsDigest is true. The value is correct and only the identifier is wrong, so I'm renaming it to DigestTag and leaving the string and the comparison logic alone.

The constant is public, so other code probably refers to DigetsTag. I'll search the project and update every caller in the same change instead of keeping an obsolete alias around. A test should confirm that "Digest realm=example" still parses with IsDigest true, Name "realm" and Data "example", and that it formats back to Digest realm="example".